On Mono, marking the next track as now playing often fails: the playing row goes unmarked and the now-playing track index ends up wrong. This happens because unmarking the previous item disturbs the selection. Marking should reliably highlight the intended row on every platform, so the list shows what is actually playing.

Mark() first calls UnMarkPlayingItem() when originalView is set, and only afterwards reads toPlayItemIdx. It uses that field for the early return, for GetItem, and for nowPlayingTrackIdx. Unmarking reselects the active row. On Mono that reselection fires a selection-changed notification, and the handler probably resets toPlayItemIdx, likely to a negative value. When it does, Mark() returns without marking anything, or marks the wrong row and stores a wrong nowPlayingTrackIdx.

I could suppress the selection handler during the unmark, or change what the handler does. Both would touch event wiring that other code may rely on. Taking a local copy of toPlayItemIdx at the very start of Mark() is the smallest fix. All three uses then read that copy, so the toPlay < 0 early exit still works as before. A test should mark one item, then mark another while a selection change resets toPlayItemIdx, and confirm that the second row gets marked and nowPlayingTrackIdx matches it.